The table slicer connector plugin does not fit properly into the designer. Its property descriptions are hard-coded Russian strings, so they do not follow the product's translation system. The plugin has no localized display name. It does not expose the design-time contract that other connectivity plugins provide. The Enabled flag shows up in the property grid, and the error-behaviour setting is edited as a free-text string. The wanted outcome is a connector that shows a translatable name and translated property descriptions, hides internal flags, and offers a proper selector for the error behaviour.

Right now TableSlicerConnector implements IPlugin, IConnectivityBase and IConnectorExchanger. Its properties carry plain System.ComponentModel Description attributes with fixed Russian text: Id, TableName, TableColumn, SliceExpression and OnErrorBehaviour. OnErrorBehaviour is a string property. It reads and writes the private _onErrorBehaviour field of type TableErrorEnumBehavior, which defaults to None. Enabled has no attributes, so the property inspector lists it next to the real settings. The class also has no display-name attribute, so the designer probably falls back to the raw type name.

The project already has a MultiLang layer with TR.ml_Description and similar attributes that call TR.Translate with a string id and an English fallback. So the fix is to move each description onto TR.ml_Description with its own id. The same helper file now gains ml_DisplayTypeNameAttribute, which wraps Alnotor.Warehouse.Design.DisplayTypeNameAttribute the same way. I'll put that on the class with the text "Plugin for splitting additional tables". It needs using directives for MultiLang and Alnotor.Warehouse.Design. I'll also mark the class ComVisible(false), which needs System.Runtime.InteropServices.

For the designer contract I'll add IConnectivityDesign. From what the class needs to supply, that means GetDisplayTextForAction and GetResultType, both taking an InvokeMethodAction. This connector has no invokable actions with meaningful results. So an empty display string and a null result type are enough for now. The Alnotor.Warehouse.Plugins namespace gets imported alongside. I still need to confirm the exact members of IConnectivityDesign and how callers treat a null result type. The region label above these two methods names IConnectivityBase even though the methods serve the design contract. That is worth tidying.

Enabled gets Browsable(false), since it is a runtime switch for whether the connector takes part in the data model calculation, not something users should edit here. I'll also add XML doc comments on the TableErrorEnumBehavior members: FullTable downloads the whole table, None does nothing.

For OnErrorBehaviour I'd rather not change the property type to the enum. It is a string, probably so that stored configurations keep deserializing, and changing the type could break persisted settings. Instead I'll attach an Editor and a TypeConverter by assembly-qualified type-name string. They point to TableErrorEnumBehaviorEditor and TableErrorEnumBehaviorConverter in the Alnotor.Connectivity.TableSlicerConnector.Panel assembly. Referencing them by name keeps the runtime plugin free of a hard dependency on the UI assembly. Those two classes still have to exist in that Panel project with exactly those names. The editor's base type is System.Drawing.Design.UITypeEditor, so the plugin project needs the System.Drawing reference.

Each new string id must be registered in the translation resources, otherwise only the English fallback text shows. A test should check that the class carries the display-name attribute and that Enabled is not browsable. It should also check that each described property resolves a description through TR.Translate. Finally, it should check that setting OnErrorBehaviour to "FullTable" or "None" round-trips through the getter, and that the two IConnectivityDesign methods return an empty string and null without throwing.